Page navigation in the viewer can fail when the current page isn't found in the displayed articles. This happens, for example, when CurrentPageModel no longer belongs to any article in DisplayingArticleViewModel. Next/previous page and next-article navigation should then do nothing instead of indexing out of range and crashing.

The navigation methods in this view model search DisplayingArticleViewModel for the article or page that matches CurrentPageModel. For the next-article case, the loop breaks when an article's first page matches. If nothing matches, currentPageIndex ends at DisplayingArticleViewModel.Count, and the code then uses it as a valid index. For the next-page and previous-page cases, the search leaves j at -1 when no article's PageList contains the page. The code then compares j against the list bounds and goes on to index with it. For previous-page, j == 0 is false when j is -1, so it probably falls through to indexing PageList at -2 or a similar position.

The fix is to return early right after each search when nothing was found. I am not clamping the index or falling back to the first page, because moving to an arbitrary page would hide the inconsistency behind a surprising jump. Tests should set CurrentPageModel to a page that belongs to no displayed article. Each of the three navigation calls should then leave the state unchanged, throw nothing, and not raise lastPageEvent.